Combining two empty where-expressions with & and then disposing the result should work without error. No test covers this path now, so it could break unnoticed. Callers build clauses from empty starting points and clean them up afterwards, so it needs to be reliable.

The where-clause test already checks the SQL text for AND, OR, NOT and mixed forms through AssertSql. It never combines TdoSqlExpression.Empty with itself, and it never disposes a combined expression. That matters because other disposal paths in this round of cleanup have needed guarding, such as the connection close in the helper, which does not yet check pConnection for null. An empty operand is a likely place for Dispose to meet a missing child or parameter collection. I still need to check how & treats Empty and what Dispose touches, and fix the expression code if it throws.

I'll add a single statement at the end of the existing where-test, not a separate fact, so the pattern sits beside the other operator checks. Asserting SQL text for Empty & Empty would tie the test to a rendering I'm not sure of. Here I only want to pin down that it completes without throwing. One thing to confirm first: Empty is probably a shared static. If & returns that same instance, disposing it must not break later tests that reuse Empty.